Many source files carry `using` directives for RenraNex namespaces they no longer reference. These directives clutter the headers, produce IDE and analyzer warnings, and hide each file's real dependencies. Remove them across the solution without changing any behavior.

In this file the header still imports `RenraNex.Analysis.Properties.TreeNodes`, `RenraNex.Builders`, `RenraNex.Geometry.Points`, `RenraNex.Geometry.Polylines.Nodes`, `RenraNex.Materials` and `RenraNex.Queries.Sorters.Members`. The body probably uses nothing from them anymore, most likely left over from earlier refactors. The imports it actually needs, such as `RenraNex.Assemblies`, `RenraNex.Members`, `RenraNex.Projects`, `RenraNex.Queries.Properties.Members`, `RenraNex.Structures`, `RenraNex.UI.ViewModels` and the STUDIO.Core ones, stay. I am doing the same cleanup in many other files, for example dropping unused sorter, profile, QC and Properties imports.

I only delete directives and leave ordering and formatting alone, so the change stays easy to review. The main risk is an import that quietly supplies something: an extension method, an attribute, or a name that would otherwise be ambiguous. A clean build of every project in the solution, including the Sandbox and Rhino/UI ones, is the real test. Behavior should not change at all.